The sensor rows in the map page's list need to show each sensor's state at a glance. That means labels for offline, persistent and acknowledgement-timed-out states, and a colour for signal strength. The UI tests should check these labels on the rows themselves instead of reading view-model properties.

Right now the test base class has a helper that reads a text column from every row of the map page's list by view id. There is nothing that asks whether a given view is visible on one particular sensor's row. So the tests for acknowledgement timeout reach into `MapPage().ViewModel.SortedSensorList` and poll `IsAcknowledgementTimedOut`. That proves the model changed but not that the row shows it. I want one shared helper that finds the row whose `Resource.Id.sensor_id` text equals the sensor id and returns `IsShown` for a child view. It should run on the main thread like the other helpers do.

I use `Single` on purpose: a missing row or a duplicated id should fail loudly rather than give a false negative. I check `IsShown` rather than `Visibility` because it also accounts for the parent's visibility. The tests should cover three cases. The offline label should appear and then vanish once the sensor reports online. The persistence label should go away on reset, and a fresh alert should not be shown as timed out. The timed-out label should go away after clear-alerts.